When a CMEMS NetCDF file with depth levels is converted to HDF5, the water column depth written to /Grid/Bathymetry is wrong for columns that are wet all the way down to the deepest level. Those cells should get the depth of the bottom face, just as partly wet columns get the bottom face of their deepest wet layer. Without that, the grid and the results derived from it misdescribe the deepest cells. The 3D conversion needs test coverage too. So does the NCEP case where input files use different grids, which should report an error.

The CMEMS conversion walks each column downwards from the surface over the depth faces built from the depth centres. With centres 0.5 and 1.5 the faces are 0, 1 and 2. While the walk runs it fills gd3DtopLayer with face depths and keeps the last wet face in valBelow. The existing comment says that a dry layer writes into gridData the bottom face of the wet layer above it. That covers a column that dries out partway down. A column wet to the bottom layer never meets a dry layer below it, so it probably never gets its bathymetry written from the faces. It ends up with whatever value gridData held before, not the true depth.

The fix goes in the branch that handles the bottom layer. When the walk reaches depthValuesCount and the cell is wet there, it sets gd3DtopLayer.Values[i, j, depthValuesCount] to the face depth. In the same place I will set gridData.Values[i, j] to zFacesDepth[0], which is the deepest face, since the faces run bottom first. I prefer this to a later pass that checks for unset bathymetry cells. A later pass would need some way to tell "unset" apart from a real value, and it would duplicate the knowledge the walk already has. Setting the value where the wet bottom layer is found keeps one rule: bathymetry equals the bottom face of the deepest wet layer.

Edge cases should stay as they are. A column that is dry from the surface keeps the -99 bathymetry. A column wet only at the surface still gets the bottom of its single wet layer, here 1. Its dry bottom layer in the results stays at the -9.9e15 fill. Layers go to HDF5 bottom first. So for a fully wet cell, VerticalZ reads 2, 1, 0 across its three faces. The temperature slice at index 0 is the deepest level, scaled by scale_factor (1300 × 0.01 = 13), and index 1 is the surface level (17). I need to check that I have the face order right, because reversing zFacesDepth would give 0 instead of 2.

The test builds a small CDL file. Its surface is 2×2, with two depth levels, a short zos and a short thetao, both scaled and both with _FillValue. The four columns are fully dry, wet at the surface only, and fully wet. It should pin down the bathymetry values -99, 1 and 2, the VerticalZ faces for a fully wet cell, the bottom-first temperature order, the fill value in a dry bottom cell, and the 2D water level of 0.3 from zos. It should also check that the error string is empty.

While adding tests here, I will also cover the NCEP path with two files on different longitude grids, two points and three points. The converter should report "Inconsistent Model Grids", and the first variable, air temperature, should still have its first instant written. That behaviour probably exists already. The test records it, so that later changes to the grid check do not silently drop either the error or the data that was already written.